The stat pop-up's type enum is being renamed so its members read as Positive and Negative instead of Buff and Debuff. That matches StatBuffType. The code that spawns a combat pop-up for a stat buff needs to pick the same visual style through the new names, so buffs and debuffs keep looking distinct.

When the text is not empty, this code maps StatBuffType.Positive to StatsCombatPopUp.StatPopUpType.Buff and anything else to Debuff. It then takes a StatsCombatPopUp from HUDPool slot 4 and passes the enum cast to int into Init. The pop-up type enum now uses the members Positive and Negative, so the old names no longer compile here. I'm keeping the same ternary and only swapping the member names, because the mapping itself is correct. I'm not introducing a shared enum or a direct conversion from StatBuffType, since the two types stay separate.

The value reaches Init as an int, so I still need to check that Positive and Negative keep the numeric values Buff and Debuff had. Otherwise the wrong style would be chosen with no compile error. Other callers of StatPopUpType probably need the same rename. A test should confirm that a positive buff produces the Positive pop-up and a negative one produces Negative.